Throwing an item from the inventory is only checked for a stack that still has stones left after the throw. The other case is unverified: the last stone of a stack has to leave its grid cell and still fly along the aim like any other throw. I want the throw test to cover both cases, so that a regression where the final item vanishes, stays in the cell or fails to fly gets caught. It matters because players regularly throw their last stone.

The test puts a stack of three stones in cell 7,3 and moves the player to z -20, looking toward z -30. It holds G once, then watches for 40 frames and records the smallest z of any ItemDrop whose name starts with "Stone". It asserts that two stones remain and that a stone got past z -25. That covers only the split path, where one stone is cloned off and the rest stays. The last stone probably goes down a different path, where the item itself is removed from the cell rather than split, and nothing exercises it.

I'll start the stack at two and throw twice. To avoid duplicating the hold-and-watch loop, I'll wrap it in a local function, Thrown, that returns the farthest z reached. After the first throw the cell must hold one stone and the result must be below -25. After the second throw, GetItemAt(7, 3) must return null and the stone must again pass -25. The throw code itself probably needs a matching fix so that the last item flies as it is instead of being cloned from an emptied stack; I still need to look at that path.

One caveat: each call to Thrown scans every stone in the scene. If the first stone still lies beyond -25 when the second throw is measured, it could satisfy the second assertion by itself. I should check whether the first stone is still there, or measure only new drops, so the check on the last stone really pins down its flight.